The comments in the TCP server service call products "hidden" and apps "hidden", but the code filters products with `activeOnly` and treats apps as disabled. Maintainers reading these notes are misled about which records get skipped. The comments should use the right vocabulary: inactive products, disabled apps.

Two comments in `TcpServerService` use the word "hidden" for things the code never calls hidden. The stock-change log looks up the product name with `_db.GetProducts(activeOnly: true)`. When the product isn't found, it falls back to `$"#{productId}"`. So a product that is skipped there is inactive, not hidden. The admin broadcast fetches `GetProducts(activeOnly: false)`, which means it includes inactive products. The note next to it also describes the app list sent to admins as excluding "hidden" apps, and "disabled" is probably the term the rest of the project uses for apps. That is worth confirming elsewhere before I settle on the wording.

Behaviour stays the same. I am only changing comment text to match the `activeOnly` parameter and the app terminology, and leaving the identifiers and logic alone, so there is nothing new for a test to cover. The parts of the comment about deltas ("+5", "-3", "+0" counted as "stock_added") remain accurate and need no edits.